Saving a shapefile layer to XML and loading it back does not give a working layer, most of all when the layer sits inside nested layer groups. The reloaded layer should open the same file with the same encoding and draw just as the original did.

Today `ShapefileSource.LoadFromXml` reads FileAccess and FilePath straight into the `fileAccess` and `filePath` fields. This skips the property setters, so the spatial index keeps whatever path and access the source had at construction. That works only if the object was built with the same path. When a layer group rebuilds its children from XML, it has to create them before it has their state. So the source starts with no file, and once loaded it points at the right path while its index still points at nothing. The fix is to assign through the `FileAccess` and `FilePath` properties, which pass the values on to the spatial index.

I also want a parameterless constructor that chains to the path constructor with null, so a feature layer can create its source empty before loading. I still need to check that the path constructor and the setters accept null. The companion pieces are parameterless constructors on the layer, group and column types, and writing the encoding by `WebName`, which `GetEncoding` can read back. A test should save a nested group holding a shapefile layer with UTF-8 encoding, reload it, and check that the same file and encoding come back.